Several local variables in the rescue truck script have names that are confusing to read. In `Video()` the local holding the rewarded-ads component is named exactly like its type, `RewardedAdsManager`, so each use reads like a static call on the class. In the rescue branch the trailer object is held in an all-caps `TRAILER`, which looks like a constant. Please give these locals clear, conventional camelCase names that match how the same things are named elsewhere in the project. Nothing about the rescue, the ad or the trailer behaviour should change.

`Video()` looks up the object at "Assets/Ads/RewardedVideo", takes its `RewardedAdsManager` component into a local that is also named `RewardedAdsManager`, sets `type` to "Rescue" and calls `ShowAd()`. In C# the local shadows the type name inside that method. That compiles, but a reader of `RewardedAdsManager.type = "Rescue"` can't tell at a glance whether it sets an instance field or a static one. The repair-service button in the dashboard code already follows the same find-then-show pattern with a local called `adsManager`. The clearest fix is to use that same name here, so both ad entry points read alike.

In the rescue branch, `GameObject.FindWithTag("Trailer")` is stored in `TRAILER`. That variable is then used to zero and sleep the trailer's `Rigidbody` and to wake it again. It also copies the truck's rotation onto the trailer, places the trailer behind the truck's `Static/ConnectPoint` using the trailer's own ConnectPoint offset, clears `isKinematic`, and sets the `ConfigurableJoint.connectedAnchor`. All-caps normally signals a constant, and nothing else in the method is cased that way; `closestPath`, `minDistance` and `cols` are already camelCase. Renaming it to `trailer` makes the method consistent with itself.

The change I'm choosing is a pure rename. I could go further and cache `trailer.GetComponent<Rigidbody>()` or the repeated `Find("Static/ConnectPoint")` lookups, since the code calls them many times. Doing that would change when the lookups happen and would widen what needs reviewing. I'd rather keep this step mechanical, so correctness comes down to "every occurrence renamed, nothing else touched". The same goes for `PlayerCar`, which is not a local declared in these lines. I'm leaving it alone because renaming a member could affect other code or serialized references.

The edge cases are all about the rename itself. I need to confirm that `RescueTruck` has no field or property called `adsManager` or `trailer` that the new local would shadow. Otherwise a later edit could silently hit the wrong one. That still needs a look in the rest of the class. Existing behaviour stays as it is. If `FindWithTag("Trailer")` returns null, the code would still fail on first use, and the null-check situation is the same as before. The long position expression keeps the same operands and only the variable name changes, so the `eulerAngles.y - 180` yaw and the `Mathf.Abs` on the ConnectPoint's y are unaffected.

This is part of a wider naming cleanup in the same spirit. In the upgrade-part code, `men` becomes `child` or `placement` and `itm` becomes `part`. In the repair flow, `cost2` becomes `cost`, including the `RepairService` parameter. In the menu camera, `acolor` becomes `ambientColor`. Those files change alongside this one. For this file, nothing outside the method has to change, because only locals are renamed.

For verification, the project must compile without new warnings about hidden members. A test, or a manual pass, should pin down that the rescue flow still works as before. The truck should end up 3 units below the closest path point, and the trailer should be positioned behind it and reattached through the joint. Tapping the video option should still set the ad type to "Rescue" before showing the ad, so the reward is routed correctly.